The test for the "SendEMail" action only sends mail from a detail view of one unsaved gadget. Every gadget returns the same fixed recipient, so the test cannot tell which object a recipient came from. Sending from a list view with several selected objects is not covered at all. I want the test to show two things. From a detail view, the mail context holds exactly that object's recipient and subject. From a list view with every row selected, it holds every selected object's recipient and no single object's subject. That guards the multi-selection mail path against regressions.

Today the test creates one `Gadget` named "X1" and does not commit it. It builds a window with `app.CreateWindow` and sets a detail view on it. It points `MailContextInfo.MacMailExportDir` at a temp directory, executes the `SendEMail` action and reads `MailContext.txt` as Unicode. It checks only that "Gadget X1" and "kunde@example.org" appear. Because `GetMailContextInfo` hard-codes the recipient, a list-view test would pass even if only one object's info were used. So the test fixture has to change first: the recipient should come from `Name`, giving "x1@example.org" and "x2@example.org" for two gadgets.

Next, the list view needs real data. I create two gadgets, "x1" and "x2", and call `os.CommitChanges()` so `app.CreateListView(os, typeof(Gadget), true)` actually loads them. I could copy the window setup twice, but I'd rather write a small local `send` function that takes a `View` and returns the exported text. It shows the view through the `Shown` helper, which probably gives me a real form and a created grid editor. If the view is a `ListView` backed by a `GridListEditor`, it selects all rows. Then it makes a fresh temp directory, runs the action, and in `finally` both clears `MacMailExportDir` and closes the window's `Form` template. Closing matters so the first window doesn't linger while the second view is shown. Both calls then run the same path, differing only in the view.

For the detail view I open the committed "x1" object through `os.GetObjects<Gadget>()`. I assert the subject "Gadget x1" is present. I also pin the exact recipient block: "-begin recipients", newline, "x1@example.org", newline, "-end". That proves a single recipient is written and nothing else slips into that section. Using `Environment.NewLine` keeps the expectation matching the export's line breaks, assuming the export uses them. That still needs a look.

For the list view I assert that both addresses appear and that "Gadget" does not. With many objects selected there is no sensible single subject, so per-object subjects should not leak into the mail. No production code is meant to change alongside this. If the multi-selection assertions fail, the mail-sending code will need attention, not the test.